The channel options panel shows a channel's settings but never tells the user what frequency that channel is actually seeing. After each capture, every channel's panel should show the frequency measured on that channel's samples, for example "5 kHz". Before any capture it should show the usual no-value placeholder that measurement lozenges use.

ChannelOptionsViewModel wires its settings to the scope model's ChannelSettings and builds the ranges, probe and zero-offset command. It has no link to captured data, so it cannot report anything about the signal. I plan to subscribe to controller.ScopeModel.BufferAdded in the constructor and marshal the work onto the main thread through AreaSynchronizer.OnMainThread, because the view binds to the property. The unsubscribe goes through ShouldDispose so the handler does not outlive the view model. I reuse MeasurementCalculator with MeasurementType.Frequency and the buffer's SampleInterval rather than writing a separate counter. The text goes through the existing Format helper with "Hz".

Two edge cases need care. The buffer may hold no samples for this channel's Name, and the calculator may return NaN. Both cases fall back to MeasurementLozengeViewModel.NoValueText. The test should check that the placeholder shows before a capture, and that channel A's square wave, a period of 200 samples at a microsecond each, reads "5 kHz" after a capture.